When a camera setting (exposure, IR LED, overlay and the like) is refused by the device, for example because the password is wrong, the installer still reports the set as done. The caller should get the real outcome, such as "LoginFail", and the device's login status should reflect it.

In the WebException handlers of ResponseSetExposure, ResponseSet and ResponseMultiLineOverlay, the code logs the message and then calls device.StateChange with WebExceptionStatus.Success, whatever went wrong. The device's state handling therefore treats a failed request as a successful one. A refused login comes back as an ordinary "done" result string, and LoginStatus probably never moves to LoginFail. The comment in ResponseSet already says the result should come from the device's own handling of the error. The hard-coded Success defeats that.

The fix is to pass e.Status in all three handlers instead of Success. That lets StateChange map the actual failure, and I don't have to build a result string by hand in each catch. I still need to check how StateChange maps statuses such as ProtocolError or Timeout, and whether other catch blocks in the file have the same pattern. A test should use a wrong password, run SetIrLedData and SetExposure, expect "LoginFail" from each, and expect device.LoginStatus to be LoginFail afterwards.